When a folder with files and subfolders is deleted locally while the client is running, the remote copy should be removed too, including everything under it. Today the deleted folder and its contents can stay on the remote side, so the two sides drift apart.

When the synchronizer decides whether a pending change makes another one redundant, it uses Covers. An object covers another if their relative paths are equal. Otherwise it covers only if it is flagged as a folder and is either the root (empty path) or a prefix of the other path followed by "/". My guess is that for a deletion the object probably no longer says it is a folder, because the directory is already gone when the event is handled. If so, Folder is false, nothing below it counts as covered, and removing the remote folder with its children does not happen as it should.

I plan to drop the Folder requirement and match on the path alone. The "/" suffix still keeps "dirdel2" from matching "dirdel". An empty path now covers everything whatever its flag, so I need to make sure a file object never has an empty path. The test should sync a folder holding a file and a nested subfolder, delete the local folder recursively, and then wait, with a longer timeout than usual, until the remote folder is gone.